The pay-state info page breaks when the seller's QQ number is larger than a 32-bit integer can hold. Ten-digit QQ numbers like 2876543210 are common. The page should show the seller's name, the QQ in parentheses and the QQ contact link for any valid QQ number.

The seller line on the pay-state page appends the raw yx_userqq in parentheses. When that value is non-empty, it also calls cms.dis_userQQ with Convert.ToInt32 of it. A value such as 2876543210 exceeds Int32's range, so the conversion probably throws and the page fails instead of rendering. The existing test only covers a short QQ (12345), so it never hits this case.

I'll widen the conversion to Convert.ToInt64 and change dis_userQQ to take a long. That way every caller gets the wider type, not a one-off cast at this one site. Other callers that pass an int still compile through the implicit widening, though they probably deserve a look. Keeping the value a string would avoid numbers entirely, but it would change the helper's contract more than needed. The test should set the seller's QQ to a ten-digit number above Int32's maximum. It should assert that the page renders with name(2876543210) and that the order still moves from state 0 to 1.